The app-level tests for the statistics screen and the syntheses menu are long, and they check many things that are not their point. They fill in fields such as names and codes that nothing reads. They check every counter on the statistics page. They also repeat the file setup and the polling loop for syntheses many times. This makes them slow to read and quick to break when unrelated details change. I want both tests shorter and focused. They should still prove that statistics count, sum and filter by period, and that syntheses are denied without login, render after a refresh, clean up, and report a missing remote folder.

The statistics test seeds tiers, pieces, transactions, visits and products, then opens the statistics page. It asserts almost every property of `StatistiquesPageViewModel`, which comes to five tuples before the period and a wide one after it. The tiers carry `Nom` values and the products carry `Code` values, but the assertions never use them. The `Doc` helper gives each piece a `PieceDetail` with `PuHt = 9` and `ProduitPmp = 10`, and that exists only to drive `PceWithPvInfPmpCount`. The syntheses test creates each folder and file separately, spells out the `Pump` call twice, and asserts intermediate page types that say little.

I want the statistics test to keep the totals that show counting and summing: BL count and turnover, payments and balances, BCC, loads, cash, visits, sync state, tiers positioned and balances, available products and stock value. I'll drop the mirror counters such as `DechrgmntCount`, `VisitesFrns`, `ClisCount`, `TiersNotPositioned` and `ProduitNonDisponible`, because they follow from the same data. The below-PMP count needs the detail rows, so I'll stop asserting it and give `Doc` an empty detail list. I'll also remove `Nom` and `Code` from the seeds. I'll merge the assertions into three tuples and cast the binding context directly instead of calling `Assert.IsType` twice. The period check keeps BL count and turnover, `TotalEnc`, `TotalDec` and visits, and drops `BccCount` and `ChrgmntCount`. The check after the period is turned off stays as it is. That still proves the period narrows the figures and that turning it off restores them.

`IDatabaseManager` is the only thing this file takes from `Qualatra.Core.Interfaces`. I'll qualify it where it is used and drop the using. That keeps the imports to what the file actually needs.

For syntheses, a local `Put` helper creates the target folder and writes one file. That replaces six separate `Directory`/`File` calls. The `list.meta` entry shrinks to Id, Label, Filename and Group, with single-quoted JSON. Label feeds `[%title%]`, Group names the menu group, and Filename selects the template. Description and Type probably play no part in rendering, but I need to confirm the deserializer accepts single quotes and does not require the dropped fields. If it does not, the menu stays empty and the wait times out.

A local `Wait` wraps the polling with the same 400 ms step and 30 s limit as before. I'll use it for the refresh and for the missing-folder dialog. After the first menu tap without login, the access-denied dialog alone shows the refusal, so the extra check that the dashboard is still on screen goes. `Assert.Single` with a predicate on `LongName == "Commercial"` selects the group. The rendered HTML is asserted inline. The clean step, the deletion of the remote root, and the `RemoteFolderNotExist` dialog stay as they are.

The related settings and backup tests are being trimmed in the same way. `SettingsTests.Menu` is still `internal static`, which this file relies on, so that call still compiles. In the end these tests should still pin down these things: the exact sums and counts for the seeded data, the narrowed figures for January 2026, the return to full totals when the period is off, access denied before login, the rendered `<h1>Sales</h1><p>1234.50</p>`, an empty menu after cleaning, and the missing-folder message after the remote root is deleted.